When a function runs inside a batch and then finishes, later context-routed log lines go to the system log instead of back to the batch log. Functions also never mark their end in the log. Because of this, commands wrongly think another function is still running and ask the user whether to abort it. Log routing should follow the nesting.

Today FinishFunctionLogger always resets _contextLogger to _systemLogger, even when a batch log is active. So once a function finishes inside a batch, context-routed messages such as Validation ones land in the plain system logger and not in the "_Batch" one. FinishBatchLogger resets to the system logger explicitly, which is right. I'll keep a second field that records what a function returns to. ActivateBatchLogger sets it to the batch logger, FinishBatchLogger and the constructor set it to the system logger, and FinishFunctionLogger restores from it. That is simpler than a stack, because nesting is only ever batch → function.

The function implementations also need to call FinishFunctionLogger after their final "finished" line, including on error paths. Otherwise the system log's last line still looks like an unfinished function. The doc comment on GetLogger should describe the Activate/Finish ranges. The logger test extends the existing sequence with these cases. A function activated and finished inside a batch must leave the "_Batch" logger as the context. After FinishBatchLogger, a Detail line must go back to the base logger, and Compare must stay on "_Compare".